The bid/ask rank board module does not build against the current Weldalio Core, Table, UI and DataModel libraries. It references types and namespaces that have since moved or been renamed. It reads realtime reply fields through a value type that the reply dictionary no longer uses, and it treats the market's fund check as a property. The board needs to compile and keep its behaviour: preclose handling and three-decimal formatting for funds, Shanghai B shares and Shanghai CDRs.

The board class pulls its reply data with `reply.data[_security]` and stores it as a `Dictionary<Field, FieldValue>`. The library now hands back `Dictionary<Field, object>`, so that assignment fails to compile. I am changing the local to the object-valued dictionary. `TryValueAsDouble` on the prev_close entry then has to resolve as an extension on object, which is probably what `Weldalio.Core.Extension` supplies, so I am importing that namespace. That call still needs a check that it resolves and parses the value the same way as before. `IsOneOfFund` is now a method rather than a property, so the F3 condition calls it. The market test itself stays the same.

The class also implements `ISecuritySettable`, and it needs an explicit `Security` member. I am forwarding it to the existing `security` property rather than renaming that property, because other code in the module probably uses the lowercase name. Some types now live in other namespaces, and I am adding using aliases such as `IDataPushJob`, `RealtimeReplyData` and `GenericSubscribePushData` so the rest of the file can stay as it is. The module's other file stops importing `Weldalio.Sdk.TradeController`, and the request and push packet enums gain queue-name aliases with the same values. A test should confirm that preclose is still read from a reply, and that a fund, a Shanghai B share and a Shanghai CDR still format with F3 while other securities use F2.